On devices set to a locale that writes decimals with a comma, the boost and constants tables load with wrong values or fail to load. Their numbers are written with dots, and they are parsed using the device's culture. A few boost bookkeeping problems also need fixing. Loading saved boosts while a timed boost is running leaves the multiplier sums wrong once that timer runs out. Clearing boosts on prestige can remove unnamed boosts that should stay. Boost names from before a load also stay in place. The warning for an unknown boost type should list the actual keys. Players need the same numbers in every locale.

Today `BoostManager` reads the constants table and each boost definition with plain `double.Parse` and `float.Parse`. It parses default, min and max values, multipliers and durations. Those calls use the current thread culture, so on a comma-decimal locale "1.5" either throws or becomes a different number. The data files are written in one fixed format, so every parse of file data should name `CultureInfo.InvariantCulture`. This is not about reformatting the data for each locale. The ability classes and `TaskManager` have the same problem and get the same treatment. I'm leaving `int.Parse` and `bool.Parse` alone, since the problem is decimal separators. Whether group separators in any integer columns need the same care is still worth a look.

The unknown-type warning concatenates `dict.Keys` onto a string. That prints the collection's type name rather than its contents, which makes the message useless for finding a typo in a prefix. Joining the keys with a comma gives a readable list.

The timed boost coroutine waits out the duration in steps of `updateInterval`. After that it calls `DeactivateBoost` to subtract its multiplier from the applicable tasks, and then removes itself from `runningFiniteBoosts`. `LoadSavedBoosts` clears the running lists and `multiplierPerTaskID`, then re-runs the saved boosts, but it does not stop coroutines that are already running. When one of those old coroutines finishes, it subtracts from sums that were rebuilt without it, so the totals drift. Stopping coroutines would mean tracking handles for every finite boost. The simpler option is to treat membership in `runningFiniteBoosts` as the sign that the boost is still counted, and to deactivate only when it is still in the list. The removal from the list and the duration reset can stay unconditional. One thing I still need to check: if the load re-adds the very same boost object, the stale coroutine would find it in the list. It would deactivate and remove it while the new run is still going. That case needs its own look.

On prestige, the constant boosts are copied and each one that qualifies goes through `RemoveConstantBoost(boost.identifier)`. That method probably matches on identifier. When the identifier is null, it would then take every unnamed constant boost at once, including persistent ones that should survive a prestige without `includePersistentBoosts`. For an unnamed boost I'll remove that single object from `activeConstantBoosts` and call `RefreshConstants()`, so the constants are recomputed the same way the named path presumably does. Named boosts keep the existing call.

`LoadSavedBoosts` clears every list and sum but not `runningBoostNames`. Names left over from before the load probably make later checks think a boost is still active, which could block a reloaded or new boost with that name. Clearing the names alongside the lists fixes that, and the method's summary should mention names.

Tests should cover several cases:
- Under a culture such as de-DE, a constants row and a `FiniteBoost` row with "1.5" and "0.25" parse to those exact values.
- Loading saved boosts while a finite boost is mid-run leaves `multiplierPerTaskID` unchanged after the old timer ends.
- A prestige without persistent boosts, with two unnamed constant boosts of which only one has `clearOnPrestige`, keeps the other.
- After a load, `runningBoostNames` holds only names from the reloaded boosts.
- The unknown-type warning lists the dictionary keys.